The apply-profile tutorial does not match the enum members the rest of the code uses. The step that waits for tile position mode checks for `WatermarkPositionMode.Tiled`. The step that waits for new-folder output checks for `OutputFileMode.SpecialFolder`. Because of this, those steps cannot be satisfied, and the steps spotlighted as "TileMode" and "NewFolder" do not line up with the settings the user actually picks. These checks need to agree with the real values so users can get through the tutorial.

The tutorial builder chains `AddStep` predicates against the current profile. Step 4 waits until the first layer group's watermark settings have `Mode == WatermarkPositionMode.Tiled`, and it spotlights "WatermarkPositionModeSelector" with the "Step4.TileMode" text. Step 7 waits for `FileMode == OutputFileMode.SpecialFolder` plus a non-empty `OutputPath`, and it spotlights "OutputFileModeNewFolder". Elsewhere, the output code is converging on `OutputFileMode.NewFolder`. The folder-picker command, the output directory resolution and the OutputPath validation rule all test for it, and the size modes now use `Original`/`Percent`. The tutorial names are probably stale as well. The obvious fix is to point the predicates at `WatermarkPositionMode.Tile` and `OutputFileMode.NewFolder`. That matches the spotlight keys and the rest of the code. I could loosen the checks instead, but a loose check would defeat the purpose of the tutorial.

Step 7 keeps its `OutputPath` non-empty check. That is consistent with the validation rule, which requires a path exactly when the mode is NewFolder. The tiling step is still gated behind `LicenseFeatures.AdvancedPositionModes`, and I leave that untouched. I still need to confirm that `Tile` is the actual member of `WatermarkPositionMode`. A test should drive a profile into Tile mode and into NewFolder with a path, then assert that the corresponding steps complete, while NewFolder with an empty path does not.